The avatar's walk/run code no longer builds against the animator wrapper, whose SetBool flag parameter is now called paramValue. The calls that set the "Run" flag by the old argument name must be brought in line so the project compiles and running still animates.

In the movement update, currentAnimator.SetBool("Run", ...) is called three times, each with the named argument value:. It is set to true while Fire1 is held. It is set to false in the branch that lerps down to walkSpeed when the speed is above walkSpeed + walkSpeedLimit. It is also set to false in the plain walking branch. The wrapper type behind currentAnimator, which also exposes runSpeed and walkSpeed, now calls that parameter paramValue. Because of that, every call using value: fails to compile. Other changes are going in alongside this one, so the type's other call sites elsewhere in the project still need a look.

I could switch to positional arguments so a future rename cannot break these calls. I prefer to keep the named form for readability and just rename it to paramValue. The logic stays the same: the same flag values are set in the same branches, and Direction and Speed are still set afterwards. A test should check that the code builds, and that Run is true while Fire1 is pressed and false in both walking branches.